The menu scene that the host builds in code does not hold everything that the game's scripts expect when the scene starts. Notification listeners come up before the dispatcher they subscribe to exists. Several renderers have no material. The character holder's notification list is never set. The resource loader has no stars, no named special effects and no koin prefab. The effect and text animators lack the components that are used on them. The network and SDK objects are bare. The menu should start and run its effects without null references or silent gaps, as it would with the authored scene.

Right now the menu builder creates the root objects in an order that does not work. `DatabaseEscape` comes after `Settings`, then the resource loader and audio, then the cameras and the character holder. The `NotificationEventDispatcher` only appears much later, next to `Network`. The character holder carries a `NotificationEventListener`, and a listener subscribes to the dispatcher when it is enabled. That means it runs while the dispatcher does not exist yet. I want the dispatcher created right after `DatabaseEscape`, before any listener, and I'll leave a comment so nobody moves it back. I'm reordering the builder instead of making the listener tolerate a missing dispatcher, because the builder should match the scene the code was written against.

That same listener has `MyNotificationEvents` left null, and whatever iterates it will probably throw. An empty `Loc.ID[0]` is the honest value for the holder, because it is only a parent and listens for nothing in particular. I still need to check that the listener treats an empty array as "no events" and doesn't need a real entry.

Several objects have a `MeshRenderer` but no material: `CharacterHole` under the character camera, the two `AnimatedMenuElement` backgrounds in the progress panels, and the text animator. Code that reads or tints `sharedMaterial` gets null there. I'll give each a fresh material. The hole gets "Unlit/Transparent" because it is a see-through cutout. The backgrounds and the text get "Unlit/Texture", like the `Mat()` helper the level prefabs use. Each object gets its own instance, so a tint on one doesn't bleed into the others.

The resource loader is the biggest gap. `ResLoad` needs its `stars` particle system, its `PrefabKoin` (loaded from "Prefabs/GeneralPrefabs/Koin", which the level prefabs now register), and its `specialEffects` array. Effects are played by name through `ResLoad.EspecialEffects`. So rather than hard-coding a list, I'll read `System.Enum.GetNames` and build one particle system per name, in enum order, each driven by a `partsysPlayer` with one `parSysSettings(10, effect)` entry. An index into the array then always lines up with the enum, and adding an enum value can't leave a hole. The effect animator gets a `CS.General.EffectAnimator` component next to its `Animator`. The text animator gets `MeshRenderer`, `TextMesh`, `LocalizationUIElement` and the effect animator, since `Start` clones these parents and code reaches into those components on the clones.

Two more objects need work. The network object should be finished by a dedicated online setup step that also takes the `Settings`, instead of being left as two bare components. The `MyGamezSDK` object gets its SDK listener component so SDK callbacks have a receiver. I need to confirm that the online step expects the settings object built earlier in this method, and that `features` is already assigned by then. It is, because `Settings` is set up first.

A test should build the menu scene and check four things. The dispatcher must exist before the character holder's listener is enabled. `specialEffects.Length` must equal the enum's count, and each entry must be named after its enum value. `stars`, `PrefabKoin` and every renderer touched here must be non-null. The text animator must carry its `TextMesh` and localization component. Starting the scene should raise no null reference from the listener, the loader or the animators.